The two postal-code (CEP) lookup routines in clsFuncoes have their web service addresses hard-coded. When a provider moves or goes offline, the only fix is a rebuild and redeploy. The addresses should be changeable per installation, through application settings, without touching code.

Right now the first routine builds its query string on a literal base address and appends "?cep=", the digits with "-" removed, and "&formato=xml". The second appends the digits, with "-" and "." removed, to a literal path ending in "/xml/". Both feed the result to DataSet.ReadXml and read the response from Tables(0). I want to move each base into My.Settings. UrlBuscaCep holds the full prefix for the second routine, including its trailing slash, so the concatenation stays the same. UrlBuscaCep2 holds the bare endpoint for the first, and the code keeps adding the query string. I'd rather use the settings designer than read app.config by hand, because My.Settings gives typed access and a default value.

Both settings have to be created, probably at application scope, with the current addresses as defaults so the lookups behave exactly as before. A test should confirm that each routine builds the same URL from the defaults as it did before. It should also confirm that overriding a setting sends the request to the new address. A setting left empty or missing its trailing slash would produce a malformed URL. Each routine's existing Try block probably catches that failure, but I still need to check what it returns in that case.